The test classes carry comments such as "// J14" or "J13:" above test methods. These are bare labels with no meaning to anyone reading the code. Remove them, and keep any useful description that follows them, so the tests read clearly without requiring outside context.

Across the test classes, many a [Fact] or [Theory] has a comment above it with a label like J14, J15 or J16, sometimes with a suffix such as "setup", "delete" or "export". In this file the electromagnetic and MST300/MST100 tests carry J14, J15 and J16. The labels say nothing the method names don't already say. Descriptive names like MST300SetupReadsTheFiveBlocksAndWritesBack already state the intent, so a code that points at something outside the source only adds noise.

Where a comment is only the label, I delete the whole line. Where the label prefixes real information, as in the UltrasonicTests class comment or the J10 and J11 comments in the logging tests, I drop only the label and keep the sentence, with its first word capitalised. The test code itself does not change. Nothing new needs testing, but the suite should still build and pass. I'll also search for any leftover J-prefixed label comments.